RecResults has piled up many overlapping names for the same outcomes, such as Error, Confl, No, Save, Saved, Ok, Cancel and DialogCanceled. Callers cannot tell which ones are equivalent. Every record dialog wrapper, including this tax-year finance one, should report results from one small, consistent set.

This wrapper uses four different outcome values. It returns RecResults.Error when the reloaded TimeStamp is null, meaning the row is gone. It returns Confl when a non-null caller timestamp differs from the stored one. It starts InvokeDialogPrivate at No and sets Save on OK. Other wrappers express the same situations as Cancel, DataNotFound, ConcurrentDataConflict, Stalled, Saved or Ok, so any caller comparing results has to know each wrapper's dialect.

I am mapping this wrapper onto the consolidated names the sibling wrappers now use. A missing row becomes Aborted, which matches the liability wrapper. A timestamp mismatch becomes Changed, a dialog closed other than with OK or Abort becomes Cancelled, and a saved record becomes Success. The Abort branch probably needs the same check. The enum definition and every caller that still compares against the old members need review, because the old names should stop compiling once they are dropped. A test should pin down each path: a null stored timestamp, a mismatched caller timestamp, a dialog closed with OK, and one closed with Cancel.